The XML doc comments and inline comments across the DAL services say that a lookup miss throws "NotFound404". No identifier by that name exists. The code throws an ApiException with StatusCodeEnum.NotFound. Readers searching for the name find nothing, and the comments don't match the enum. The comments should name the status the code actually raises, NotFound.

In DetailSparepartService, GetById skips the repository for non-positive ids and treats them as a miss. GetByCode forwards the code without checking it. With nullable false, both end in an ApiException carrying StatusCodeEnum.NotFound. The class summary, the GetById inline comment and the GetByCode summary all call this "NotFound404". That is probably a leftover label that never matched the enum member. I could rename the enum member to fit the comments, but that would touch every throw site and any code that switches on it. Behaviour is already correct, so only the comments change.

The same stale wording appears in ValeService, StorageService, DetailRentalService, DetailRecordShipmentService, UseSectionAttributeService, StateTypeDocumentService and UserService. Other services probably carry it too, so I'll search the project for "NotFound404" and fix every hit in the same pass. There is nothing to test, since no code path changes. Existing tests on miss and nullable behaviour should still pass as they are.